Several local variables in this class have names that hide what they hold. In the rocket explosion branch, the struck character is called `off`. In the nearest-player lookup, the running minimum distance is called `than`. In the lag-clearing routine, the item count is a bare `removed` and the summary text is `part`. In the lobby event handler, the sending player is `sb`. Anyone reading or reviewing this code has to work out each meaning. Please rename these so their roles are obvious, and keep every behaviour, message and log line exactly as it is now.

Each of these locals is used only inside its own method, and each one's name misleads or says nothing. In the `RocketExplodeRPC` branch, `off` holds the `Character` taken from the view. That character is the one hit by the rocket: it goes to `ExplosionRules.OnRocket` and into the evidence string "a rocket crash on …". `off` reads like a flag or the word "offender", but it is the target, so I'll call it `target`. In `NearestTo`, `than` is the smallest distance found so far. It starts at `float.MaxValue`, drops whenever `d < than`, and is then printed as "({than:0} m)". `nearest` describes it directly.

In `ClearLag`, `removed` sits next to `objectsRemoved`, which makes it unclear what it counts. It is passed by ref into `ClearPiles` as the `items` parameter, so `itemsRemoved` matches the callee and pairs with its neighbour. `part` is the string returned from `LagReset.Summary`, and it is written to `EvidenceLog.Line` and shown in `_toast.Show`, so `summary` fits. In the lobby event handler, `sb` is the `Photon.Realtime.Player` looked up by `e.Sender`. `sender` is the obvious name for it. It does not clash with the `e.Sender` property, because that is reached through `e`. It also does not clash with the exception variable, which is `ex` there.

The alternative would be to leave the names and add comments, but renaming at the point of declaration fixes every use in one step and costs nothing at runtime. I'm keeping the scope tight, with no restructuring of the methods. That keeps the change purely a set of renames that a reviewer can check by eye.

The risks are collisions and missed references. Inside the `RocketExplodeRPC` branch, `target` must not shadow another local already in scope in that method, so I'll check the enclosing method's declarations. The same goes for `summary` and `itemsRemoved` in `ClearLag` and `nearest` in `NearestTo`. Each old name appears more than once: at its declaration and at one or more uses such as a null check, a call argument or a string interpolation. Every one must be renamed, and the compiler will catch any I miss. The string literals and format specifiers stay exactly the same, so the log and toast text does not change. That includes the `:0` format on the distance and the "nobody"/"you" wording.

Nothing outside these methods should need to change, since the names are locals. The `ref` arguments keep the same order into `ClearPiles`. No test should see any difference in behaviour. If there are tests around `NearestTo` output or the `ClearLag` summary and evidence line, they should pass unchanged. Those tests should pin the exact formatted strings, such as "name (N m)" and the summary with its parenthesised detail list, so that any accidental change to those strings would show up.